The custom web view breaks when the app's stored properties hold something other than the push token. If a value such as the push notifications setting is saved before any token arrives, navigation tries to read a token that isn't there and fails instead of loading the page. The web view should write push details into local storage only when those details actually exist, and otherwise navigate normally. Separately, the view's three bindable properties are all registered under the same placeholder name with unrelated declaring types, so they should be registered correctly under their own names.

Right now both navigation handlers decide whether to touch local storage with Application.Current.Properties.Count != 0. That only says some property is stored, not that the push token is. When an unrelated key like "pushnotifications" is present, the code goes on to read Properties["pushToken"], which isn't there, and the handler fails. The fix is to check for the exact keys each block reads. In the first handler only "pushToken" is read, so I check ContainsKey("pushToken"). The second handler, the one that also calls NotificationManager.UpdateNotificationCookie, needs both "pushToken" and "pushPlatform" before it writes. I expect it reads the platform value too, but I still need to confirm that in the rest of the block. I could instead make each indexer read tolerant with TryGetValue, but that would still write half-filled local storage entries. Gating the whole block on the keys it needs keeps the behaviour all or nothing.

The bindable properties DeviceInfoProperty, DownloaderProperty and NotificationManagerProperty are all created with propertyName "EventName". Their declaringType is set to the return type, such as string or an interface, instead of the control. I'm changing each to use nameof of its CLR property and typeof(CustomWebView) as the declaring type, so bindings and property-changed notifications identify the right property on the right owner.

A test should store only another value, for example "pushnotifications" set to true, then navigate to an account page and raise the navigated event. It should check that the only script evaluated is the sessionStorage write of the device, with no pushToken write and no exception. The existing case where the token is present should still produce the localStorage writes.